When saving Schedule A data fails, the form shows an error report and closes, but callers such as cmdSave_Click carry on as though the save succeeded. Also, after an existing Schedule A record is found, the form does not treat it as an edit. Both should be reported correctly.

The catch block in the store routine builds a draveLia error report, shows it and disposes the form. It never sets blnErrFlag, though. Callers like cmdSave_Click probably check that flag to decide whether to continue, so they proceed as if the write worked. The fix is to set blnErrFlag = true in the catch, before this.Dispose(). I'll also update the comment above it so it no longer says the flag is never set.

Separately, when the lookup returns rows, mstrSchARecordID is filled from ny_ct602_schaID, but mstrSchAAction is left alone. It probably keeps an "add" value, so a later save could insert a duplicate instead of updating. I'll set mstrSchAAction to "EDIT" in that same branch. An empty result leaves it unchanged. I still need to check where blnErrFlag is reset, so that one failure doesn't stick for later saves. A test should make the store throw and confirm that cmdSave_Click stops. A second test should load an existing record and confirm that saving takes the edit path.